The private helper that moves a group's members onto a layer is called ApplySlotDefault. That name reads as if it writes a default value into a slot, so anyone reading ResetDefaultParams has to open the helper to learn what it actually does. Please give the helper a name that says it puts a named group's members onto a named layer. All six calls in ResetDefaultParams should keep working exactly as they do today.

ResetDefaultParams makes six calls to ApplySlotDefault. Each call passes two strings fetched through RasterState.GetSlotString: the group name and the layer name. The helper's doc comment says it moves a group's members onto its layer. It returns early when the group name is null or empty, and otherwise opens a transaction on ActiveDatabase. Nothing in it applies a "slot default". The slots are only where the two names come from. The name is misleading, which is the whole problem here. Behaviour is fine.

I'll rename it to UpdateGroupLayer, which describes the operation on a group and its layer. I'm keeping the signature, the early return and the body as they are. I don't want to fold the GetSlotString lookups into the helper with slot indices as parameters, because that would tie it closer to slots, which is the opposite of the intent. The method is private, so the only callers should be the six in ResetDefaultParams. It's still worth a quick search of the class in case another call exists further down. The existing doc comment already fits the new name, so it stays. The LicenseGate.SetGroupNameVisible calls that follow are unrelated and stay as they are. No new test is needed for a pure rename; whatever currently covers ResetDefaultParams should pass unchanged, and compiling confirms every call site was updated.